In the hover handler for bsbutton4, the tooltip's anchor point is stored in a local named `key`. That name suggests a lookup key, not a screen position, which makes the code misleading to read. The handler should read plainly, and the tooltip should keep its current text, position and timing.

Right now the handler builds a Point from half of bsbutton4's Width and its full Height, stores it in `key`, and passes it to toolTip1.Show with the message and 2000 ms. The comment says this anchors the tooltip at the bottom centre of the button. The value is used only once, so the local adds nothing but a misleading name. I could rename it to something like `anchor`. Passing `new Point(bsbutton4.Width / 2, bsbutton4.Height)` inline is just as clear, though, because the comment right above already explains what the point means.

Behaviour is unchanged. The expression is the same, it is still evaluated when the handler runs so it still uses the button's current size, and the text and duration are untouched. The comments stay as they are. They mention specific dimensions (Width 150, Height 50), which I don't verify here. A check only needs to confirm that hovering still shows the same tooltip at the button's bottom centre for two seconds.